The console harness's per-command report leaves out objects that appear during that command, such as a pizza coming out of the oven. Their lines are skipped entirely. Test drivers that send commands one at a time also cannot tell where one command's output ends. Newly appearing visible objects should be reported, and each report should be clearly delimited.

In the diff loop over Motor.Objetos, any object not found in antes.activos is skipped with a continue. That happens before its state is even computed. So an object created during a command never shows up in the output, for example a baked pizza spawned when the oven finishes. Only objects that existed in the snapshot get "+", "-" or "~" lines. Tests want to assert "+ PizzaHorno" after a wait. The fix is to compute Estado and the line first. Then, for an object missing from the snapshot, print "+ " plus the line when it is activeInHierarchy and its state is non-empty, and keep the continue. Requiring a non-empty state probably avoids noise from invisible helper objects, and requiring activeInHierarchy avoids reporting spawned but inactive ones.

The test side now keeps one process open and feeds orders individually, reading back what each produced. It probably uses a blank line as the end-of-response marker. So I print an empty line after the initial Imprimir and after every command's Imprimir. A test should check that the newly spawned oven pizza appears with "+" after the wait, and that every command's output ends with a blank line.